Across the project, the results of Unity's `Instantiate` are still cast explicitly, whether as `(Laser)`, `(GameObject)` or `as Button`. This happens even where the prefab field already has the right type. These casts are noise, and `as` casts can quietly turn a type mismatch into null. The aim is clean, typed instantiation that behaves the same as before.

In the fighter's firing code, both the defender laser aimed at an enemy fighter in `targetTerritory.fightersInFlight` and the attacking laser fired when the raycast hits a "Fortress" are created with `(Laser)Instantiate(FighterManager.instance.laserPrefab, ...)`. Unity's generic `Instantiate<T>` returns the same type as the original passed in. So if `laserPrefab` is declared as a `Laser`, which the existing cast succeeding probably implies, the cast is redundant. Inference yields `Laser` directly. I'm dropping the cast rather than switching to `as`, because `as` would hide a mismatch as null. Keeping the hard cast only adds clutter.

The same cleanup applies elsewhere: the `FUD` buttons, the `CameraTarget` doodads, and the `FighterManager` paths, windows, explosions, doodads and fighters. One edge case matters. If any field is typed more loosely than the variable it is assigned to, dropping the cast is a compile error, not a silent change. The compiler catches that. Position, rotation, scaling and `setTarget` calls stay as they are, so there is no runtime behaviour to test beyond a clean build and lasers still spawning.